Several spots in CensusCore declare a throwaway variable named just `a`. It is used to receive the records-affected count from ADO `Execute` calls, or as the by-ref key passed to collection `Exists` checks. The name hides its role, so readers have to work out what it holds. Each such variable should get a descriptive name. Behaviour stays the same.

In the attachment existence check, I declare `object a` only so I have something to pass as the `out` argument of `GetDatConnection().Execute(sSQL, out a, ...)`. ADO's `Execute` fills that parameter with the records-affected count, and nothing reads it afterwards. Calling it `a` tells a maintainer nothing. The same pattern shows up in the custom-query loader and in `VNIssueFinder.FindIDs`. In the query collection, `a` is the boxed ID passed by ref to `m_innerCollection.Exists`.

I'll name each variable after what it holds. The `Execute` out-parameters become `oRecordsAffected`, and the collection lookups get `oKey`. Both follow the `o`-prefix Hungarian style used for objects around them. I'm keeping the variables rather than trying to drop them, because the COM interop signature requires a variable for the out and by-ref arguments. This is purely a rename, so the SQL, the options flags and the control flow all stay as they are. No new test is needed, since the existing paths exercise identical behaviour once it compiles.